When credentials are synced, items that come back are not being restored properly. A credential marked invalid keeps that marker after it reappears. When nothing else about a node changed, the clear-marker path checks connection nodes and folders, not credential nodes and credential folders. Returning credentials and credential folders should get their normal images back and be saved as updated.

The credential sync helper has two places that restore a returning child item. In the first branch, a Credential node is reset to ImageIds.Credential only when its image is ImageIds.DeletedServer. That is the connection-style marker, and credentials are probably flagged with ImageIds.Credential_Invalid instead, so the reset never fires. The second branch runs when neither the name nor the description changed. It tests NodeTypeIds.FolderConnections and NodeTypeIds.Connection with DeletedServer and assigns ImageIds.Connection. That looks copied from the connection helper. For credentials it does nothing.

I'm changing both branches to the credential types and leaving the code around them alone: FolderCredentials with DeletedFolder becomes Folder, and Credential with Credential_Invalid becomes Credential. The existing override still applies after that: when syncColumns.CredImageId is set and syncObject.ImageId is not empty, the synced image wins. doUpdate must still be set so the restored item is saved. I'll also reword the comment so it no longer says only connection nodes are handled. Tests should cover a credential marked invalid, a deleted credential folder, and a case where the override image is present, each with name and description both changed and unchanged.